The generated Animation blocks name their local cast result `_checkingItem` and their null-check flag `_result`. Those names say nothing about what the variables hold, so the block bodies are harder to read and review. Give them descriptive names everywhere, and leave the behaviour exactly as it is.

Today the `In()` method casts `AnimationIn.Value` to `UnityEngine.Animation` with `as` and stores it in `_checkingItem`. It stores the null check in `_result`. If the check fails, it writes "Animation is NULL" to `errorMessage` and fires "Error". Otherwise it does the block's work; in this setter that means assigning `(string)tagIn.Value` to the tag and passing the same instance to `AnimationOut`. I'm renaming the variables to `animation` and `isNotNull` so they say what they hold. I'm keeping the redundant inner `if (isNotNull)` and the odd indentation rather than restructuring. This is meant as a pure rename, and touching the control flow would widen the review.

The same pattern appears in many sibling Animation blocks: the tag getter and the collider, audio, light and rigidbody2D accessors, among others. They all need the identical rename so they stay uniform. One sibling then reads `animation.animation`, which is awkward but correct. Any test should pin that behaviour is unchanged. A null or wrong-typed input still sets the message and fires Error, and a valid Animation still gets its tag set and comes out as the same instance on `AnimationOut`.